The private helper that builds a BPM REST client is declared to return a plain object, even though every caller needs the client-and-settings pair. Each call site therefore has to cast the result by hand, which is noisy and defers any mistake to a runtime cast failure instead of a compile error. The helper should expose its real return type so that callers use it directly and the compiler checks their use. Behaviour stays the same.

Right now GetRESTClient(systemsJson, systemKey) is declared as returning object. Three call sites each cast it to BPMRESTClientAndSettings. Two of them take .Client immediately: the one that calls CompleteTaskAsync and the one that calls GetTaskDetailsAsync. The third keeps the pair so it can read both Settings and Client. Since every consumer expects that same type, the object signature adds nothing and only hides the contract. If the method's body ever returned something else, the problem would show up as an InvalidCastException at run time rather than as a compile error.

I'll change the declared return type to BPMRESTClientAndSettings and remove the casts at all three callers. I'm not adding a generic helper or a second overload, because one concrete type is all anyone needs. The method body is outside the lines I'm editing, so I still need to check that every return path there produces a BPMRESTClientAndSettings, or null. If some path returns a different type, the build will now catch it, which is the point. The method is private, so nothing outside this class can depend on the old signature. Runtime behaviour should not change, and the existing tests for task completion and task details should keep passing as they are. A compile-time check is enough here, so no new test is needed.